Culvert geometry code reads break stations straight from whatever list the axis break provider returns, then loops over it. That ties the geometry code to the provider's list instance, which may be shared or cached and may be changed while the loop runs, so results can be inconsistent. The three places that ask for break stations should each work on their own stable snapshot.

In three places the geometry code casts the axis to ICulvertAxisBreakProvider, calls GetBreakStations with the span trimmed by GeometryTolerance at each end, and assigns the result directly to an IList<double>. It then loops over it, keeping only stations strictly inside the tolerance-trimmed span. One site is the per-ano split, one is the boolean "has a break inside" check that returns false when there is no provider, and one is a later splitting routine. The interface only promises an IList. A provider could return an internal or cached list, and another caller could change it while these loops run. That could throw during enumeration or quietly change the geometry. Altering the list here would also corrupt the provider's state.

The smallest fix is to wrap each call in new List<double>(...) so every caller owns a copy. The filter conditions and tolerances stay exactly as they are. I could instead make each provider return a read-only or fresh list, but that depends on every implementation behaving. Copying at the point of use holds no matter which provider is behind the axis. The cost is trivial, since break lists are short. The providers still need a look to see whether any of them return null, because the copy constructor would throw an ArgumentNullException where enumerating null would have thrown a NullReferenceException, so the exception there changes. A test should check that breaks inside the span still split the anos as before, and that the provider's list is unchanged after a build.